The cadastro screen tests (loan categories in timt009, suppliers, operators, search expressions) seed their rows with the same " b7b" marker that the shared b7b rows use. When both sets of rows are in one database, each test's cleanup deletes by that marker and can wipe or clash with shared rows that other tests depend on, and results change with test order. Each of these suites should run against the shared b7b rows being present, mark its own rows so they are clearly separate, and clean up only what it created. The same assertions should still hold.

Today the Timt009Tests constructor does its seeding once, behind the `seeded` flag. It deletes abt021 rows with CaeCod 871 or 872, or with CaeNom 'Mapas b7b'. It then inserts 'Obras raras b7b' and 'Periodicos b7b', and adds a T0050 document (DocNro 87101) that points at category 871, so a delete of that category must be refused. The tests find their rows by the " b7b" suffix. The save test also works out the expected new code as MAX(CaeCod) over rows not named 'Mapas b7b', plus one.

The trouble is that " b7b" is also the marker for the shared b7b rows. The sibling suites show how bad this gets. Timt004 deletes every Abt022 row whose ForNomComp ends in 'b7b', which would remove shared suppliers. Here, if a shared category were named 'Mapas b7b', the cleanup would delete it, and the MAX(CaeCod) check would compare against the wrong set of rows. Also, these suites don't load the shared rows themselves, so they only pass when some other suite has already loaded them.

My fix has two parts. First, each of these suites loads the shared b7b rows itself through SharedRows.LoadDbFile("b7b.sql"), so it no longer depends on run order. Second, each suite switches to its own marker, " cad" for these cadastro screens, so its name-based deletes and lookups no longer match the shared b7b rows. I considered keeping " b7b" and making every cleanup more specific, but a suffix that belongs to the suite is simpler and less fragile. In Timt009 the load has to happen before the delete and insert of 871 and 872. That way, if the shared file happens to touch those codes, our own values still win. It stays inside the `seeded` guard, so it runs once, the same way the seeding does.

Other places must stay in step with this. Timt030 expects "Leitor visitante cad" from SharedRows.VisitingReader, so that helper probably needs the new marker too; I still need to check that. Its operator codes change from B7B… to CDB… for the same reason. Tabt085 gets a constructor that loads the shared rows. Any other suite using " b7b" for its own rows should get the same treatment.

Every assertion keeps its meaning; only the strings change. The fetch of timt009.aspx?871 must show 'Obras raras cad' in CAENOM, with CAECOD read-only. Posting to 872 must store 'Periodicos correntes cad'. Posting to 0 must create 'Mapas cad' with a code one above the current maximum over all other rows. Deleting 871 must fail with "Eliminação não permitida", and the row must still be there.